The MySQL running-state check decides between "running" and "hung" by asking the server named in Web.config for its version. It does this even when it was checking some other connection's settings, so it can report the wrong state. It should probe the same server whose state it is judging.

The running-state method already holds a `settings` object and returns Stopped early in some cases. Past that point it calls `GetServerVersion()`, which always fetches `WebConfigurationManager.ConnectionStrings["MySql"]` on its own. So the Running/Hang verdict reflects whatever Web.config names, not the server the caller asked about. Whenever those two differ, the result is simply about the wrong machine. The version-number method also relies on this helper, and it really does want the Web.config server.

I'll move the lookup out of the helper and have it take a `ConnectionStringSettings` parameter. The state check passes its own `settings`. The version method passes the Web.config "MySql" entry explicitly, so its behaviour doesn't change. A second near-copy of the helper would split the handshake logic for no gain. The existing null guard stays, so null settings still yield null. Whether the state method can ever reach the call with null settings, and so report Hang, still needs a look. The doc comment should stop saying the server comes from Web.config. A test should point Web.config at an unreachable server and the checked settings at a reachable one, then expect Running.